Ending the ZaldaNia command line with a switch that takes a value (/dir, /source, /target or /template) but giving no value crashes the program with an IndexOutOfRangeException. Such a command line should be treated as bad input, the same as an unknown argument, so that the user gets the usage help instead of a crash.

The parser loops from index 1 while x != args.Length. Each value switch reads its value with args[++x] without checking that another argument exists. When the switch is last, the read runs past the end of the array and throws. The comment above the loop also warns that the != test lets x pass the end. Changing the test to < would not be enough, because the read itself still goes out of bounds. Catching the exception would hide real faults. So in each of the four cases I check that x + 1 < args.Length before consuming the value. If there is no value, I set ok to false and leave x alone. The loop then ends normally, and the != condition is sound again, so I can shorten the comment. Unknown arguments already set ok to false, so this reuses the existing failure path. Probably that path is what shows the help.

A test should run the program with "/source x /dir" and check that the help appears. The help waits for its OK, so the run only ends when it is stopped, which gives -1.